Two policies are copied across several callers. Empty parsed lines are skipped by each caller that adds lines to a code buffer, and end-of-input is turned into a shutdown by each caller that reads console input. These copies can drift apart, and any new caller can forget one. Each policy should live in one place so every path behaves the same.

Right now every place that builds a program buffer guards the add with a `getNumUnits() > 0` check before calling `addLine`. That covers the merge into `newBuffer`, the module loader's `moduleInstance.code`, and the file loader in another class. End of input is handled the same way. The "Ready > " loop and the prompted-input routine each test `getInput()` for null and call `shutdownSystem()` themselves. I'll move the empty-line test into `addLine`, which already returns early on a null line, so it also returns when `getNumUnits()` is zero. Then the callers can add lines unconditionally. I'll also move the null check into `getInput`, right after `ioObject.readLine()`, so it shuts down there.

Some code stays behind. The ready loop still loops while input is null, and the prompted routine still tests for null before `userInterruptCheck()`. Both are probably dead now, but they are harmless, so I'll leave them. I should check that nothing else relies on `getInput` returning null. A test should confirm that an empty parsed line never enters a buffer through any path. It should also confirm that EOF at either prompt shuts the system down.